The diagnostic tests work out the application folder themselves, through the product's own file helper. They keep the result in a field that is set once, when each test instance is built. So the tests depend on the very code they are meant to check, and they repeat path logic that other test classes probably need too. I want these tests to get the application folder from the suite's common test-side source. Every path they build (TAC.db, Db\Parts.mdb, the Temp and Reports folders) and the directory they restore on cleanup should stay the same.

Right now DiagnosticTests has a read-only field, mstrApp, set from SwFile.ApplicationPathWithTrailingSlash(). That call is the only reason the class imports Aldenor.IO. The field is used everywhere. Dispose passes it to Directory.SetCurrentDirectory. TacRows prefixes it to "TAC.db". The Visio loading helper hands it to Document_OnLoad, both as the application path and inside "Db\Parts.mdb". Almost every test puts it in front of database, Temp, or Reports/Admin paths, for copying, reading, or pointing gDsGlobals.Application.PartsDatabasePath somewhere.

What bothers me is where the path comes from. It is computed by the product's own IO helper, the code under test. The field initializer also runs as each test instance is created, so any state that helper depends on is read at that point. Other test classes probably need the same folder, and they should not each work it out their own way. The suite's shared helper, AppPath(), is meant to be the single test-side answer. This class should use it. It should not keep a private copy taken from the product code.

I could keep the field and just initialize it from AppPath(). That would make the change smaller. But the field only caches something the helper can already return, and keeping it leaves two names for one value. Calling AppPath() at each use is plainer, and the value is read when it is needed, not when the instance is built. It adds calls, but these are tests, and the cost of computing a path does not matter here. With the field gone, nothing in the file uses Aldenor.IO any more, so that import goes too. Aldenor.Data stays, because SwDbConnection is still used.

The paths must not change, because many paths are built by plain string joins like AppPath() & "TAC.db" and AppPath() & "Db\Parts.mdb". That only works if AppPath() ends with a separator, as ApplicationPathWithTrailingSlash did. I still need to look at the shared helper and confirm it keeps the trailing slash. Without it, every one of these joins would quietly point at the wrong place. The mix of "\" and "/" in existing paths, such as "Temp/PartReport.csv" and "Reports/Admin", stays as it is. I am only swapping the prefix.

Dispose needs care too. It resets the current directory after forms are disposed. Other tests change the working directory, so this reset has to land in the same folder the old field pointed to. The finally blocks in J47 and J48 copy TAC.db back over AppPath() & "TAC.db". Those restores must hit the exact same file that CopyOf backed up at the start of the test. Since both ends now call the same helper, they stay consistent as long as the helper returns the same value every time.

For checking, the existing tests pin this down well enough. Suppose AppPath() gives a different folder or drops the trailing slash. Then J46 cannot copy Parts.mdb, J47 will not find its Temp workbooks, J49's Reports/Admin file lookup will not find the new report, and J50's Parts.mdb case will not write its description report. I will run the whole class and confirm everything passes as before. I will also search the project for other uses of mstrApp or ApplicationPathWithTrailingSlash in the tests that should move to the shared helper too.